The tie-break flag in the best-item selection is misnamed. Its name suggests it only covers a better damage tag, but it also settles ties on lower item index when the tags match. Give it a name that says it decides who wins a tie, so readers don't misread the selection rule.

In the selection loop, `isSameCountButBetterTag` is true when `effectiveCount` equals `bestCount` and one of two things holds. Either the candidate has the Damage tag and the current best does not, or both have the same tag state and the candidate's `itemIndex` is lower (or `bestIndex` is still `ItemIndex.None`). The second branch has nothing to do with a better tag, so the name covers only half the condition. The comment above it already describes both tie rules. Someone reading just the name could think equal-tag ties are left undecided, or "fix" the index branch away.

I'll rename it to `isSameCountButWinsTie` and update its one use in the `if` that replaces the best entry. This matches what the comment says. Splitting it into two flags would also work, but it adds noise for no change in behaviour. The logic stays the same, so the existing tie behaviour is what any test should hold: equal counts with only one Damage-tagged item pick that one, and equal counts with equal tags pick the lower index.